The loop in createObject that follows object placement walks X from 1 up to MostPosX, but MostPosX and MostPosZ end up holding whatever the last entry in arrObject had. They should hold the largest X and Z over all objects, so everything placed gets covered.

Right now createObject goes through arrObject and, for each entry, overwrites this.MostPosX and the local MostPosZ with that entry's parsed column 0 and column 1. When the loop ends, both hold the last entry's coordinates. The loop `for X = 1; X <= this.MostPosX` comes right after and relies on MostPosX being the upper extent. If the data isn't sorted with the farthest position last, it stops early and misses objects. MostPosZ has the same flaw, so whatever uses it later probably does too.

I'll keep running maxima with Math.Max instead of assigning. MostPosZ already starts at default(int). MostPosX is a field, so I reset it to default(int) at the start of createObject, which stops a value from an earlier run leaking in. This assumes coordinates are non-negative. The file probably needs `using System;` for Math.Max, and that still needs a check. A test should feed in entries in unsorted order and confirm that both maxima match the largest coordinates.